The test helper that copies the default template folder always leaves out files of one extension. A test that wants the full folder has to pass a made-up ".none" extension to get everything. Tests need a clear way to ask for a complete copy with nothing left out, so their intent reads plainly.

CopyTemplateFolder creates a fresh temp directory. It copies every file from the "Template" folder under MacroRun.Root, except those whose name ends with leftOut. OkSavesTheSettingsThatTheNextDialogShows wants all the templates, so it passes ".none" and relies on no file ending that way. That is a sentinel hidden in plain data. It reads oddly, and it would break quietly if a file with that ending were ever added. Passing null instead of the sentinel fails too: f.EndsWith(null) throws.

I'll let null mean "leave nothing out." The filter will accept every file when leftOut is null and otherwise keep the existing EndsWith check. The doc comment will say so. I prefer this to an overload or an optional parameter because the single signature stays the same for the callers that already pass an extension. The settings test then calls CopyTemplateFolder(null). No other caller needs to change. The test should still export successfully with no messages when given the full template copy.